When several stores share one QuickBooks Online connection, the scheduled price and stock task quietly drops every store after the first. Admins get no sign of why those stores never sync. The task should log a clear warning naming how many stores share the connection and which one is used.

While collecting enabled and configured stores, the loop builds a connection key for each store. It adds a store to `connectionGroups` only if no entry with that key is already there. The comment says stores are "grouped", but in fact duplicates are thrown away before anything downstream can see them. That is why no one can report that they were skipped. I want every store kept with its fingerprint, so a later step can group by key and see each group's full size. It can then download once per connection using the first store, and warn when a group holds more than one store. I could log at the point of skipping inside the loop, but then the total count per connection is not yet known, and one warning per connection needs that total.

The list keeps the order of the stores, so the first store still wins. I need to check that the code consuming `connectionGroups` now deduplicates by key. Otherwise it would download once per store.

A test should put two stores on one connection and run the task through the host. It should then pin down four things:
- exactly one download attempt happens
- a `StockDownloadConfig` warning starts with "⚠ 2 stores"
- the warning names store ID 1
- no `StockPrice` log appears